A step expression whose start is a range, such as the hour field in "0 0 8-18/2 * * ?", makes the cron-to-Chinese translation throw instead of returning text. It should produce a description ("每天,每隔2小时整第0秒执行一次"), just as "*/5" steps already do.

The step branch splits the field on "/" into start and gap. It computes an end value as rangeNum plus the start minus the gap. A "*" start counts as 0. Any other start goes straight through Convert.ToInt16. So "8-18" can't be parsed as a number, and the whole translation fails before it reaches the text it builds from gap and cronTimeArr[index]. Since that text never uses end, the throw is the only reason ranged steps don't work.

The least intrusive fix is to parse only the part before the first "-". "8-18" then counts from 8, while "*" and plain numbers like "5" behave as before. The upper bound is still not read; handling it properly would mean redesigning end, which this text doesn't need. Non-numeric starts or gaps should still throw, and I'll update the comment to say so. A test should assert the exact output for "0 0 8-18/2 * * ?", next to the existing "*/5" and units cases.